Two identifiers in the scenario reward code are misspelled. One is the hard-difficulty gold multiplier constant in ScenarioGold, and the other is the local holding the health bonus in Scenario. The typos make the code harder to read and search. I want both names spelled correctly, and I want gold rewards and health bonus scoring to behave exactly as they do now.

ScenarioGold keeps a private const float, HARD_MULTPLIER, set to 1.5f. On difficulty 2 the chapter's base reward from goldReward is multiplied by it and truncated to int, and every other difficulty returns the base reward as is. Separately, in Scenario, a local named helauthBonus holds heroShip.health.HealthScore times HealthScoreMultiplier and is written straight back into HealthScore. That happens before the scores are added and before ShowHealthBonusPoints is invoked one second later. Both names are simply misspelled, and that hurts anyone searching for "MULTIPLIER" or "health". I am renaming them to HARD_MULTIPLIER and healthBonus and touching nothing else.

Both identifiers are private to their scopes. The constant is private to ScenarioGold, and the local exists only inside its method. So no other file can refer to them, and every usage sits in these few statements. I am not restructuring or inlining the local, because the comment about writing HealthScore before ShowHealthBonusPoints depends on that order staying the same. Values stay as they are: 1.5f, the int cast, and the multiplication. A quick check that Chapter2 still pays 150 on normal difficulty and the truncated 1.5× amount on difficulty 2 is enough. So is confirming that the stored health bonus is unchanged, for example 40 becoming 200.